When a lookup result's name differs from an existing output column only in letter case, the component adds a second column, while removal treats those names as the same. Matching should ignore case throughout, so such a result renames the existing column instead of duplicating it.

Today _GetOutputColumnByName compares col.Name == name, an exact ordinal match. The loop over lf.Result uses it to decide whether a result already has a column, and creates one when it returns null. The removal step ignores case, so the two disagree. A result renamed from "Total" to "total" misses in the lookup and gets a fresh column. Meanwhile removal probably sees the old column as still in use, and both columns survive. I'm switching the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That matches removal and renames the existing column in place. I'm not making removal case-sensitive instead, because users expect column names that differ only in case to be the same column.

The doc comment and the comment in the result loop both need updating. The sibling lookup for the 100-series interfaces, FindOutCol, needs the same fix so the two builds behave alike. The first match still wins with break. If two existing columns already differ only by case, the earlier one gets picked, which is worth a look. A test should check three things. A result differing only in case keeps a single column and renames it. An exact match still resolves. An absent name still returns null.